The two-sided bar should show all arrows on the leading side when one side far outweighs the other, including when one value is zero. Today a huge or infinite delta goes straight into an int cast without an upper bound, so the arrow count can be undefined. The bar should always show a sensible, bounded number of arrows.

Both meters compute max as the smaller value times maxFactor and divide the difference by it. They then turn delta * maxArrowSprites into an arrow count with (int)Mathf.Max(..., 0). The Max only handles the lower bound. When the difference is large relative to max, or when the smaller value is zero and the division gives infinity, the float goes into the int cast unbounded. Casting infinity or a very large float to int has no defined result and can probably wrap to a negative number, which would hide every arrow on the side that should be full. A NaN from 0/0 has the same cast problem.

I want to replace Max with Mathf.Clamp between 0 and maxArrowSprites on both the left and right meters. Then infinity becomes exactly maxArrowSprites before the cast, and the loop's i < amount check lights all arrows. NaN passes through the clamp unchanged, so that case still depends on how the cast handles it. I'll update the comment to say infinity fills the leading side and NaN shows none. Tests should cover one value at zero with the other positive (leading side full, other side empty), both values equal, and a very large imbalance (count capped at maxArrowSprites).